The header deserialization and related serialization code are cluttered with redundant casts, such as casting bytes to byte or widening to int before a shift that already widens. This noise makes the byte layout harder to read and draws analyzer warnings. The code should be tidied up while every field keeps decoding and encoding exactly as it does today.

`Deserialize` reads from a `byte[]`, so every `data[i]` is already a byte. The `(int)` before each shift does nothing because C# promotes byte operands to int for `<<` and `+` anyway. `(byte)data[2]`, `(byte)data[5]` and `(byte)data[13]` cast a byte to byte, and `(int)data[12] == 1` compares the same value either way. I drop these casts. I keep the ones that matter: the outer `(ushort)` narrowing on the pointers and block count, and the `(uint)` conversions in `LoggedPointCount`. I keep that expression's `(uint)` conversions, because `data[9] << 24` is an int that goes negative when the top bit is set. Only the `(uint)` reinterpretation makes the sum come out right. I apply the same cleanup where serialization adds padding zeros, since a constant 0 converts to byte implicitly. The same goes for `WireType` and `PTType`, which presumably are already byte-typed; the compiler will confirm that.

None of this should change any value, so a test should check exactly that. It should decode a header whose `data[9]` and pointer high bytes are 0x80 or above and assert the expected `LoggedPointCount`, `DataStartPointer`, `HasWrapped` and `EepromSize`. It should also round-trip the serialized records byte for byte.